On the guild war's fight board, the opponent's member rows do not show their place on the board. A war list carries no guild grade, so those rows show the guild master's fixed label where a rank number belongs. Each opponent row should show its place. The test should check for this, not only that the name appears.

Right now `UI_GuildMemberListBase` decides what a row shows by comparing `m_btGuildGrade` with `GUILD_GRADE_MASTER`. If the grade is less than or equal to master, it draws the fixed "SOURCECODE_1536" label. If the grade is greater, it lays out the fame columns and the rank number. The fight info rows probably leave the grade unset. An unset grade falls on the "less than or equal" side, so every opponent looks like a master and gets the label instead of its place. The cleanest fix is to treat only exactly `GUILD_GRADE_MASTER` as the leader. The fame-column branch becomes "not equal to master" so the two conditions stay complementary. I would rather do that than special-case war rows in the caller, because an ordered comparison on a grade byte is what causes the bug. I still need to check whether real guild lists use any grade below master, because those members would now show numbers too.

The test's opponent loop only checks that each name is on the board. It should instead match the row's `size 15x30` text. That text must be the row's index in the answer, (m - at - 4) / size, and the member's name must follow it three lines later. A comment should note that a war list has no grade and so gets no master label.